Collision-category masks are written as bare numbers (16, 1, 2, 64, 0x0010, 0x0001) in every actor that builds an ObjectAttribute. Nobody can tell at a glance which bit means rigid objects, the player, enemies or sensors, and a typo silently breaks collision. These masks should be named and shared from one place, with no change in behaviour.

This actor builds its HitAttribute in the constructor with mask 16. It builds the same attribute again in CheckAttachToRigidObject, where it asks GetHitRectangleObjects what lies ahead along its velocity. The 16 stands for "rigid object", but only a comment or folklore says so. Other actors repeat the same values: 16 for rigid objects, 1 for the player, 2 for enemies and 64 for sensors, sometimes written as (ushort)16 and sometimes as 0x0010. I want one named set of bits in Common, CollisionBits, with RigidObject, Player, Enemy and Sensor. Every call site then casts that name to ushort.

I prefer a flags-style enum to loose const fields. The names group together, and later a combined mask can be written with bitwise OR. The cast is needed because the ObjectAttribute parameter is a ushort. The enum values must equal the old literals exactly, or collision filtering changes without anyone noticing. Nothing else in this actor changes: the Team values of 255 and the group stay as they are. A test should confirm that the RigidObject, Player, Enemy and Sensor values are 16, 1, 2 and 64. It should also confirm that attachment to rigid objects still behaves as before.